The bird-kill tally code in QuestBirdCount is hard to read because its locals have generic names like "num" and "result", which say nothing about what they hold. Give them names that state their meaning: the quest's current step and the running bird count. Behaviour, logging text and stored quest variables must stay exactly as they are.

Right now the loop takes QuestProgress.Step(item) into a local called num. It skips the quest when num is past the objective list or when that objective is not a BirdKill. Otherwise it searches from num onward for a BirdKill objective whose Biome matches, reads the "birds." + biome variable into a local called result, and writes back result + 1 with a log line. Both names are generic, so a reader has to trace the code to learn that num is a step index and result is a bird count. The explanatory comments already speak of "the current step" and "this count", so the names lag behind the text around them. I plan to rename num to step and result to birds, and leave all else alone.

This is a pure rename inside one method. The bound check on step against Objectives.Count, the Skip/FirstOrDefault search, the TryParse into a local starting at 0, and the uncapped increment all stay the same. I am not touching the uncapped behaviour, since the comment marks it as intended. I have to check that neither new name collides with another local or a captured variable in the lambda. The lambda's parameter is x, so there is no clash. Nothing outside the method can see these locals, so no other file needs changing. A test would only need to confirm that the stored "birds." variable and the log output for a kill are unchanged.